The using directives at the top of this interaction-handling file in the Windows module have piled up. Several namespaces are imported but nothing in the file uses them, such as Core.Model.Medias, the ViewManager Regions and Views namespaces, Core.Session and Core.Constants. They add clutter, hide the file's real dependencies and make reviews noisier. Unused imports should go, and the file should still build and behave the same.

The file sits in Torravan.Desktop.Modules.Windows.Interactions. Its header pulls in namespaces that nothing in the body refers to: Core.Model.Medias, Infrastructure.ViewManager.Regions and ViewManager.Views, Windows.Models.Interactions, Microsoft.Practices.Composite.Services, Core.Session and Core.Constants. I plan to drop those seven and leave every other directive as it is. That includes Infrastructure.ViewManager, Windows.Event, BundleView, CaseView, Theming and the WPF primitives and animation namespaces. Similar files in the Contacts and Windows modules are getting the same tidy-up, so I am keeping this one narrow and not reordering or regrouping anything.

The risk is a type that resolves only through one of the removed namespaces. An extension method is the likely case, because the IDE can grey it out wrongly. A type name that resolves through two namespaces could also quietly rebind to the other one. Before dropping anything I still need to check each candidate against the file body. No behaviour changes, so there is nothing new to test. The check is that the project compiles cleanly with no new ambiguity errors and that the existing interaction tests still pass.